The test that exports a recorded run's values does not reflect how runs are really saved. Its fixture stores the attribute's name "Flow" where the real run controller stores the attribute's ID. Its assertion also accepts an exported line with no plant item or attribute name before the measurement. The test should record the value the way the run controller does, and should require the export line to name P-101 and Flow. That way a missing or broken lookup is caught instead of passing silently.

The `Record` fixture builds a `BELLATORSiteComponentPropertyValueChangeUserAndTime`. It sets `SiteComponentPropertyValueID` from the `BELLATORModel.PropertyValuesObj` entry whose `PropertyValue` is "12.5", then hard-codes `SiteComponentPropertyID` to the string "Flow". The run controller stores the attribute's ID there, not its name. So the fixture does not match real data, and an exporter that resolves that ID to a property name would find nothing. That is probably why the test's expected line is "RunName||Start|End|12.5|", with the SiteComponent and SiteComponentProperty columns silently missing even though the header lists them.

I'll take the property ID from the same value record that supplies the value ID, `value.SiteComponentPropertyID`, inside the loop, so both fields stay consistent. I'm not inventing a separate ID. Looking the property up by name somewhere else is an option, but the value row already carries the link. Then I'll tighten the assertion to expect "|P-101|Flow|12.5|" after the run's times, which pins down that the exporter resolves the ID to the display name "Flow" and emits the equipment tag. One edge to keep in mind: if no value equals "12.5", both IDs stay unset, and the stricter assertion will fail loudly rather than pass. I'll also correct the doc comment to say the attribute's ID is recorded. Whether the exporter itself already resolves IDs to names still needs a look; if not, this test exposes it.